The potion test in Game.Tests stops after the second of three potions and never covers draining the slot. It should drink all three, show that pressing the potion again with none left counts as a failed use, and check what the server keeps after victory. With no potions equipped, only looted potions should remain, in inventory. This pins down the empty-slot behaviour we rely on.

Right now the test drinks one potion, checks that a CONSUME_ITEM command was recorded, and presses "PotionContext.Click" again. It asserts at once that potion.UseFailed is false and waits for Quantity to reach 1. After PlayToVictory it expects the server's equipped entry to hold 3 - 2 + looted. So it only covers a partly used slot. It never drinks the last potion or tries one more after that.

I'll press a third time and wait for Quantity to reach 0. I'll move the UseFailed false check to that point, since it then covers all three drinks. Then one more press on an empty slot should set UseFailed true. On the server side the slot probably gets cleared once the count hits zero, so the equipped check becomes DoesNotContain for that model id. Looted potions probably land in inventory instead, so I sum inventory quantities for the model id and compare with looted. That also covers a run with no loot, where the sum is zero. I'll fetch ItemsPlay.ServerPlayer once and read both lists from it. No other code needs to change.